The resources-to-download popup should show the downloadable resources in their groups, but nothing renders a group yet. Each group should appear as a header checkbox carrying the group's name. Ticking it should select every resource in that group, and unticking it should clear them. Tapping the header should open the group to show its individual resource checkboxes, indented beneath it. Without this, users cannot pick or drop a whole category of resources in one step. They also have no grouped view of what they are about to download.

The popup's partial class has a nested TemplateLoaders with a per-resource loader, ResourceCheckBoxTemplate. It carries parentValues and root and builds one resource checkbox in LoadDataTemplate. Its FindStaticResource looks up a key through the parent chain's resources first and then the application's, and the first match wins. That method is private. The popup's InitializeComponent binds a SourceableStackLayout to AssetGroups and expects a loader for each group, but no group-level template exists to fill that layout.

I will write a small sealed loader class inside the popup that follows the same pattern: parentValues, root and a LoadDataTemplate that returns the view. It builds a DCheckBox whose text is bound to the group's Name. Below that goes a SourceableStackLayout bound to the group's Assets, and both are wrapped in an AccordionLayout, with the checkbox as HeaderContent and the list as Content. For the nested list and for style lookup I reuse a ResourceCheckBoxTemplate built with the same parentValues and root. That avoids a second copy of the resource-walking logic, so FindStaticResource becomes internal. The item template is a DataTemplate over that loader's LoadDataTemplate.

The group's binding context is the group itself, not the view model, so the group commands cannot bind by plain path. I give each EventToCommandBehavior a Binding with source root and the path "BindingContext." plus the command name. The Checked event maps to CheckAssetsByGroupCommand and Unchecked maps to UncheckAssetsByGroupCommand, and both take the group's Name as the parameter. That parameter only works if the view model, probably through GetAssetsByGroup, matches on the same group names the data supplies. The style keys "CheckBoxStyle" and "BoldText" have to resolve. The first sits in the root grid's resources. The second probably comes from application resources, which still needs a look. parentValues is assigned after the DataTemplate is created, which is fine because the template runs lazily.

A test should tick a group header and confirm that every resource in that group becomes selected, then untick it and confirm they clear. It should check that the header shows the group name and that opening it lists that group's resources. It should also check that both styles resolve to non-null values.